The panel fades in when the viewer's heading is near the anchor direction, but the check breaks near the 0/360 boundary. When the anchor or the heading sits near north, the panel fails to open or closes wrongly. It should behave the same at every anchor angle.

Right now the heading `ey` is compared to `observingDirectionY` with plain subtraction bounds: within ±3 to open, and within ±45 to stay open while `pc.IsFadedIn` and `ax` is between 40 and 75. Euler angles wrap, so a heading of 359 and an anchor of 1 are 2 degrees apart but fail the `ey < observingDirectionY + 3` test. The same goes for the 45-degree window near the seam. I'll replace each pair of bounds with `Mathf.Abs(Mathf.DeltaAngle(ey, observingDirectionY))`, which gives the shortest signed difference in the range −180 to 180. Normalising `ey` into a fixed range alone would not help, because the anchor itself can sit next to the seam.

I'll keep the condition's structure and operator precedence exactly as they are and change only the two angular comparisons. The `ax` check still uses raw bounds. That seems fine, since 40–75 doesn't cross the seam, but it probably deserves a look. A test should cover an anchor at 0 with headings at 358 and 2 (opens), and at 350 versus 20 while faded in (stays open).